The MDI parent main menu bar UI element throws a NullReferenceException when it resolves its appearance while no UltraFormManager is assigned. It should quietly resolve nothing in that case, as its DrawBackColor and UIRole already do, so the element can render without a manager.

Right now InitAppearance calls this.FormManager.ResolveMdiParentMainMenuBarAppearance with no check, and the existing comment even says so: DrawBackColor and UIRole guard against a null FormManager, this method doesn't. So any appearance resolution during a window when the element exists but has no manager, probably during setup or teardown, dereferences null. The fix is to read FormManager once into a local, return early if it is null, and otherwise resolve as before. Reading it once also avoids evaluating the property twice.

Returning early leaves appearance and requestedProps untouched. That is the right outcome, because the base or default resolution can still fill in whatever is left. The misleading comment should be replaced with one that states the null behavior. A test should build the element with no form manager, resolve its appearance, and check that it neither throws nor changes the requested flags. A second case with a manager assigned should confirm that resolution still goes through it.